The scripted test player's "press" command can call the in-app store's callbacks, such as onMoneyAdded or onNonConsumablePurchased, as if they were buttons. That grants money, heroes or ad removal with no purchase. Those presses should be refused with a message. A press naming a method that doesn't exist should report it instead of crashing.

Today the press path in Commands resolves the active object by type name and index. It then uses Array.Find to pick the first public method whose name matches the text after the dot and whose parameters fit the given args. Any public method qualifies, including GameEngine's store callbacks, so a test script can fake a completed purchase. When nothing matches, method is null and the following GetParameters call throws instead of writing a message. I will refuse any name that InAppsListener or IStoreListener declares, before looking at the target type. Those methods are the store's answers, not player input, and checking against the interfaces covers every implementer without listing names by hand. I will also print "no method" plus the target when the lookup fails. GetMethod(name) on those interfaces throws if a name is overloaded there, so that needs a look.

The refusal goes by name alone, so a non-store type with an identically named method is blocked too. I think that is acceptable. The test should press onMoneyAdded 200, onHeroPurchased 1 and onNonConsumablePurchased REMOVE_ADS 0. Afterwards it should still assert that ads show, that levels and juggler 1 stay locked, and that stars are 0.